Two local variables in the raster code have names that do not match what they hold. In mostOccuring, the value with the highest count is called "edge". In the intersect routine, a digit count is called "results". Please rename them so a reader can follow the logic. Behaviour must stay exactly the same.

In mostOccuring, the method walks the cells and counts how often each value appears. When a count beats the best so far (counted), it stores that value in a local called edge. At the end it returns edge if counted reaches threshold, and NullValue if not. The name edge suggests a boundary and not the value that occurs most, so I'll call it mostCommon. In the intersect code, results holds Math.Floor(Math.Log10(other.Max))+1. That is the number of decimal digits needed for values in other, and it is then used as the exponent for width. The nearby comment already talks about how many zeros are needed, so digits reads correctly.

This is a rename only, so every use of each local has to change together: for edge the declaration, the assignment inside the loop, and the return, and for results the declaration and its use in width. Both are method locals, so nothing outside these methods is affected. Existing tests should pass unchanged. Useful checks would be that mostOccuring still returns NullValue when counted falls below threshold, and that the composite width does not change.